The interop classes for the batch manager and the CEL cannot be subscribed to from C#. Their source events exist on the COM side: phase progress, phase and recipe state changes, errors, selection changes, CEL item added, comment changed and so on. Yet a client holding one of these objects has no event it can attach a handler to with += or detach with -=. Managed code needs to react to these runtime notifications, so both classes should expose each of their source events as an ordinary .NET event.

Today the batch manager class declares only its dispatch methods, ending with SelectedCRIds, and the CEL class ends with CelItems. Neither declares any event. The event providers that advise sink helpers on the connection point have so far offered plain add_PhaseProgress and remove_PhaseProgress style methods. C# does not treat those as events. A caller cannot use += on them, and they cannot satisfy an event member of an interface. So even where the provider logic (lock, Init, Advise, record the sink, match by Delegate.Equals on remove) is sound, nothing on the class reaches it.

My plan is to give each provider real events with add and remove accessors, with value replacing the old handler parameter. I also define one event interface per source that a sink helper handles, tied to its provider through ComEventInterface. Then I declare the matching events on the classes themselves as virtual extern. That is thirteen on the batch manager, from PhaseProgress through CRSelectionChanged, and four on the CEL class: CelItemAdded, CelListSelectionChanged, CelItemCommentChanged and SelectionChangedEx. They are extern for the same reason the methods are: the runtime supplies the body and routes subscription to the provider. I could keep the accessor-style methods and have callers invoke add_X directly, but that is not idiomatic and cannot implement an interface event. The names and delegate types have to match the event interfaces exactly, and the class headers probably need to list DBatchManagerEvents_Event and DCelEvents_Event. That still needs a look.

The behaviour of the providers stays as documented. Adding the same handler twice makes two connections and needs two removes. Removing a handler that was never added changes nothing. A test should check that each class can be used through its event interface and that += then -= advises and unadvises exactly one sink. It should also check that a double add needs a double remove.